Error paths across the Module1 helpers (the Copy* routines, the free-node and list helpers, the resize paths) call ThrowHResult with raw negative integers such as -2147024882, -2147024809 and -2147467259. A reader cannot tell which HRESULT each one is without converting it by hand, so checking that an errno is mapped to the right failure is slow and error-prone. I want every one of these call sites to use the standard, recognisable name of the HRESULT it raises. Which HRESULT each path throws, and when, must not change.

Today every failure path in these helpers passes a decimal literal to ThrowHResult. Three values recur: -2147024882, -2147024809 and -2147467259. These are 0x8007000E, 0x80070057 and 0x80004005, which Windows code knows as E_OUTOFMEMORY, E_INVALIDARG and E_FAIL. The pattern is the same in each Copy* routine in this file, such as CopyResourcesPermissions, CopyResourcesItems, CopyDeviceDigitalStates, CopyDeviceModels and CopyServerDirectoryKeys. Error 12 raises the out-of-memory code. 22 or 34 raise the invalid-argument code. Anything else falls through to the generic failure. The node-release helper also throws the generic failure when pNode is null.

Nothing is broken at run time. The problem is readability. The comments above some of these blocks already spell out "E_OUTOFMEMORY", "E_INVALIDARG" and "E_FAIL" in words because the numbers say nothing. The same literals appear in the other parts of the partial Module1 class. Those parts include switch-based copy routines, list helpers that reject a null plNew, allocation failures that throw out-of-memory, and the ResizeMonitorInfoArray path. I want one vocabulary everywhere, so each of those files changes in the same way.

I'll define three named integer constants on Module1 with exactly the old values and swap every literal for its name. I could keep the literals and add a trailing comment to each call, but that repeats the meaning in dozens of places and leaves the numbers to drift. I could also fold the repeated errno-to-HRESULT blocks into a single mapping helper. That is a reasonable later cleanup, but it changes the structure of many methods. This work should be a pure rename with no change to control flow. .NET has no public constants for these codes that I can rely on, so defining them locally is the simplest choice.

The main risk is the values themselves. They are negative when read as int, so if I write them in hex I need unchecked casts, for example unchecked((int)0x80004005). If I write them in decimal, they must match the old literals digit for digit. I also still need to check ThrowHResult's parameter type. If it takes int, plain int constants will bind with no conversion. If it takes something else, the constants have to match that type. The constants must be reachable from every file that calls ThrowHResult. Those all appear to be parts of the partial Module1, so declaring them once in the class should cover them, but I'll confirm no caller sits outside it.

Control flow stays as it is. In this file, error 12 is tested first and throws out-of-memory, so the 12 in the following combined test is never reached, as the existing comment notes. The switch versions in the other files keep their order as well: case 80 is a no-op, 12 throws out-of-memory, 22 and 34 throw invalid-argument, and the default throws the generic failure. The dead return and break statements after the throws stay where they are. Any further files that use the same literals should get the same substitution so that no stray numbers remain.

For tests, I want to pin the constants' numeric values to the old literals, so a typo cannot quietly change a thrown code. Beyond that, one representative Copy* routine from each style, the if-chain and the switch, should be driven with errors 12, 22, 34 and some other nonzero code. Each case should assert the HResult on the resulting exception. The helpers that reject a null node or list should be checked to throw the generic-failure code.